In the BiQuad chart view, chartControl3's chart-area paint handler asks for a full redraw on every paint, even when it has not changed the zoomed range. Each redraw triggers another paint, so the chart keeps repainting without end. That wastes CPU and can make the UI flicker or feel sluggish. The chart should repaint only when the visible range actually had to be corrected.

Today chartControl3_ChartAreaPaint clamps the X axis VisibleRange.Max to Range.Max and the Y axis VisibleRange.Min to Range.Min. It also resets both axes when the user zooms out past the full range, and in that branch it sets ZoomOut and ZoomIn to Keys.Exsel and sets blnKeyPressExpiry. After all that it calls Redraw(true) unconditionally. A redraw requested from inside the paint handler probably queues another paint, which runs the handler again. That gives a self-sustaining repaint loop even when nothing needs fixing.

I'll track a local flag, blnRangeChanged. It gets set in each of the three places where the handler changes the axes, and Redraw(true) runs only when the flag is true. I'd rather do that than drop the redraw altogether, because a corrected range still needs to show up right away. The reset branch has to set the flag too, or the reset axes wouldn't show until the next paint. A test should check that a chart already inside its range gets no extra redraw, and that an out-of-range zoom is clamped and redrawn once, then settles.